The document detail page does not build. Every call it makes into session management uses the fully qualified name Valraria.Wireless.Security.SessionManagement, and that name no longer matches where the class is declared. The page therefore cannot be compiled or served, and both the tombstone and the document views are unreachable. The page should resolve its session helpers again and keep its current behaviour: the access check still runs first, the login and address book come from the session as before, and the title is built from the same session value.

In the page, CheckAccess, ABMaster, LoginString and GetSessionString are all reached through Valraria.Wireless.Security.SessionManagement. CheckAccess runs in PageLoad. ABMaster and LoginString are used in both DisplayTombstone and DisplayDocument. GetSessionString reads "__doc_parentname" for the title. The next call after CheckAccess is Valraria.Wireless.BackLinkManagement.ClearSubst, which sits directly under Valraria.Wireless. The session class is probably declared in that same namespace now, so the Security segment is what stops the build. The other files in this cleanup also tidy references, such as a dropped using Utility, so this looks like part of getting the wireless project to compile as a whole.

I could add a using alias at the top of the file, or put a forwarding class back under a Security namespace. A forwarding class would keep a second name alive for one class, which invites the same drift again. An alias would hide where the class really lives and still leave the other long qualifiers unlike the BackLinkManagement call beside them. Rewriting each qualifier to Valraria.Wireless.SessionManagement is the smallest edit and matches the existing style. Every call site in the page changes, and the arguments stay the same.

Behaviour must not shift. CheckAccess stays the first step in PageLoad, before any session or query-string read, as the comment requires. The title concatenation and CreateDocumentAccess/CreateUserAccess keep their order. Other pages probably still use the old Security qualifier and need the same fix, so I'll search the project for it. A test should show that the page compiles, that access is checked before anything else, that both views get the session's login and address book, and that the title is the localized prefix joined directly to the stored parent name.